When saving a record in this dialog fails, the error is only written to the log and the dialog still closes with OK. Callers then treat the row as saved. A failed save should tell the user, keep the dialog open, and not report success.

Right now the save handler builds the command, begins a transaction and commits inside a try block. On an exception it rolls back and writes the message to the IMA log. Control then falls through to the line that sets DialogResult to OK, so OK comes back after both commit and rollback. The existing comment even says so. Whoever opens this form probably checks for OK and refreshes or uses recID as if the insert worked.

I'll save recID before the try. The body probably assigns a new ID during the insert, so a rollback could leave recID pointing at a row that doesn't exist. In the catch I'll restore recID, call Functions.ShowInsertError, set DialogResult to None so the form stays open, and return early. OK then means a successful commit, and I'll update the comment to say that. I'm keeping the early return rather than a success flag, because it is the smallest edit. A test should force the commit to fail and check three things: the dialog does not return OK, recID is back to its earlier value, and the error message appears.